When focus moves between dialogs, the focus events are delivered to the dialog and its pad controller by string-named messages. A misspelled or renamed handler fails silently. Focus changes should reach both reliably, with the compiler checking the calls.

Today the focus switch stores the new focused dialog and then calls SendMessage with "EvLostFocus" on the old dialog and "EvGotFocus" on the new one, using DontRequireReceiver. This is done so that a GamePadGUIController on the same GameObject also hears the event. That broadcast reaches every component on the object by reflection, and a wrong name or signature simply does nothing. I want typed calls instead. I call EvLostFocus or EvGotFocus on the TDialog itself. Then I fetch the GamePadGUIController with GetComponent and call it only if one is present. The existing null checks on coOld and coTarget stay as they are.

This assumes these methods are reachable from DialogManager. They are probably public, but that still needs a check. I also need to look for other components that relied on the broadcast, since they would stop receiving these events. A test should switch focus between two dialogs, one with a pad controller and one without. It should check that each receives exactly one lost or got event in that order.